The trio betting row in this file works out its live odds with local variables named df, cal, a, b, obj and target. It shows its betting modal through a variable called Obj_Modal. These names say nothing about what the values hold. Reading how the rate table is walked and blended takes longer than it should. The single and double betting rows use the same interpolation code, but each names its variables differently. I want the trio row's names to describe their meaning and to match its sibling rows. Behaviour must not change at all.

The rate function in the trio row scales the table length by 0.1 and then multiplies by passRate times 10. It adds a 0.0001 nudge and takes the whole part as the first index. It clamps that index to the last entry, and picks the next index or the same one when clamped. It parses both entries with the invariant culture and lerps them by the fractional part. The logic is fine. The trouble is that df, cal, a, b, obj and target hide it. The obj/target pair also reads as if it has something to do with game objects. In the click handler, Obj_Modal is just the modal frame returned by AttachFrame.

The double row already uses nowValue and nextValue, and the single row is getting the same treatment. So I'll use one vocabulary everywhere: scale for the length factor, position for the nudged product, index0 and index1 for the two entries, and nowValue and nextValue for the parsed values. The existing ratio and rate names stay. The modal variable becomes pop, matching the single row. I could pull the whole block into a shared helper on the IBetRateRow side. That would change structure across files, though, and I want this to stay a rename I can check by eye.

Edge cases only matter in that I must keep them exactly. The clamp comparison stays as it is, Length - 1 <= index0, so a passRate at or above 1 still lands on the final entry with index1 equal to index0. The nudge stays 0.0001 added to a double, and the ratio cast stays (float)(position - (int)position). The race-playing override and the later use of rate come after this block and don't change. I have to make sure every reference is renamed, including the second use of index0 in the index1 ternary.

No behaviour moves, so a test only needs to pin the outputs. For a fixed rateArray, check that passRate 0, a mid value such as 0.45, and 1 or above give the same current rate as before. Also check that clicking a trio row still opens the betting modal with the same trio data and callbacks.